In the union invasion boss fight, the defending side has no working guard skill. Pressing the encourage button as a defender should start the guard (message 1424 answered by 1425) and show a cooldown ("Ready again in 00:..."). Raiders' boosts should also count toward damage, and a raider should be able to buy a second boost at attack_skill_cost's next price. Today a raider's hit on the Sanctuary Guardian seems to ignore both boost and guard. That makes the defenders' guard pointless and the raiders' silver spent on boosts wasted.

The invasion test currently has the raider buy one boost for the first attack_skill_cost price (1421 -> 1422) and land a hit. The defender then sees the boss at 40%. With RoleHit 30 against a 50-point boss, that is exactly the unmodified hit. So the +10% boost bought just before does not show in the damage. The test checks that the raider paid 2000 silver, and nothing in the fight involves the defender acting at all.

What I want is for the defender to press have_Encourage in the fight window and get the guard. The client should show a cooldown label that starts "Ready again in 00:", since the exact remaining time will vary. The raider should buy twice, seeing "Boost: +10%" and then "Boost: +20%". The hit should then apply both modifiers: 30 plus 20% less 10% for the guard gives 33. I am combining them additively rather than multiplying, so the numbers come out whole. That leaves 17 of 50, which the defender sees as 34% through 1428/1419. The second boost costs from the second price entry. The assertion becomes silver minus 4000, which implies both prices are 2000; that still needs a look in the config. The server-side handling of 1424, the cooldown, and applying the boost and guard percentages to RoleHit all live in other files.

On ordering, the guard goes up before the raider's boosts and hit, so the modifier is in place when damage is computed. The test also keeps the existing checks: the union rank entry for "Raiders" on the hit, the MVP union and name on the result screens, and the kill ending the invasion for both sides. The test should pin down the exact 34% figure, because it shows both the boost stacking and the guard reduction in one number, along with the total silver spent.